The cheque session picker exposes public members that bypass its UI: selecting a session by id, and accepting a new or existing cheque directly. Other pickers and the cheque print setting have similar entry points. These widen the forms' surface, so they should be trimmed to what the UI actually uses.

Today the form has a public SelectSession, which walks dgvSessions, matches colSessionId through frmSearchCheques.ToLong, sets CurrentCell to the colSessionNo cell, calls loadCheques and returns false when the id is absent. AcceptNewCheque and AcceptExistingCheque are public too, although their comments describe them as the work of the "new cheque" and "use this cheque" buttons. They read GetCurrentSessionId or GetCurrentChequeId and do nothing useful when the id is zero or less. I am removing SelectSession and making the two accept methods private, so the only way in is through the buttons and grid clicks. I am not leaving them public with a comment that they are internal, because nothing would enforce that.

The sibling pickers get the same treatment: SelectCheque and SelectAccount go, and their AcceptSelected becomes private. The cheque print setting loses Save, and GetChequePrintSettingFileName becomes private. Before that, I need to search the whole project, tests included, for callers of every member I remove or hide. The compiler will catch any I miss. The wizard tests still use RecieveAccountId, CostAccountId and txtCostAccount rather than the renamed AccountId and txtAccount fields. Tests should still pass through the buttons, which proves the accept paths still work after the methods are hidden.